The emergency ("もしもの時") totals on the form are saved and shown by their own private routine. It does the same job that the other pattern totals already do: round the value, write it into the bound column of the family-pattern row, and reload the row. The loan total also sums original_loan with its own hand-written loop. Keeping this parallel code means the emergency totals can drift from how every other pattern total is stored and rounded. I want them handled exactly like the rest, through the shared total and sum helpers.

Today eme_total_up takes a TextBox and a Double. It reads the pattern row with Fam_pat_tblTableAdapter.GetDataBy1 for the selected family and pattern number, and finds the target column from the box's Text binding (BindingMemberInfo.BindingField). It writes the value there, rounded with MidpointRounding.AwayFromZero, updates the row, and refills fam_pat_tbl_f1. The loan save handler also adds up original_loan over eme_loan_tbl with its own loop before calling it.

The two-total routine that writes all_box and year_box calls this same routine. My plan is to remove eme_total_up and call pat_total instead in both places. For the loan, I will use cf_sum(eme_loan_tbl, "original_loan") rather than the loop. pat_total and cf_sum are probably the existing shared helpers other sections already use. Before relying on them I still need to check two things. First, that pat_total rounds the same way (away from zero to 0 decimals) and resolves the column from the binding the same way. Second, that it refreshes fam_pat_tbl_f1 so the boxes show the saved value. I also need to check that cf_sum treats null or DBNull cells the way cf_val did, since the old loop skipped them through cf_val.

Any remaining caller of eme_total_up elsewhere in the class needs to be switched over, or the build breaks. A test should save an emergency loan row set with a fractional original_loan sum. It should confirm that eme_loan_text and the pattern column hold the rounded total. It should also confirm that all_box and year_box still persist and display their rounded totals before eme_inc_cals runs.